The proof request, and a second GET request built the same way, attach whatever header is currently held in `_AuthInfo`, including an API key or token from an earlier exchange. These requests should carry only non-credential headers, such as a pinned placeholder, so a leftover key or token is never sent where it doesn't belong.

Today both request builders check `_AuthInfo` for null and, if it is set, add its `Header` and `Value` to the request unconditionally. The comment on the proof request says this outright: a pinned placeholder or an earlier key is sent along. The placeholder case is intended, but an earlier key is not. The credential headers are the one named by `_HttpHeaderApiKey` and "X-API-Token". I'll skip the add when the header is either of those, and keep sending anything else. I'll keep it as a header-name filter rather than clearing `_AuthInfo`, because other code probably still relies on that field holding the key.

I'll read `_AuthInfo` once into a local `current` and use it for both the check and the add, so a concurrent reassignment can't change the value between the two reads. Both sites need the same condition, and I'll rewrite the proof request's comment to match. The comparison is exact and case-sensitive, while HTTP header names are not, so whether other casings can appear still needs a look. Tests should pin down three cases: with `_AuthInfo` set to the API-key header or to "X-API-Token", neither request carries it; with a placeholder header, both requests still send it; and with `_AuthInfo` null, no header is added.